When dialogs stack, input and cleanup are unreliable. A dialog underneath should stay blocked until the one above it closes, and should take input again once Android back closes the top one. Today a view that fails to load leaves a stray modal backdrop behind. A dialog-class view opened as a non-dialog is still tracked as a dialog, and closing it can fail.

Right now OpenView creates the "ModalOverlay" layer under the parent before LoadView runs. If LoadView returns null, that backdrop is left in the hierarchy and blocks input. If the type is Dialog but the loaded view is not an AY_DialogView, the overlay is never tracked. In the reverse case, an AY_DialogView opened with a non-Dialog type still goes into m_Dialogs with a null overlay, and CloseDialog then calls GetComponent on null. The overlay's position also depends only on creation order, not on where the view actually ends up, which probably explains why a lower dialog's blocking is unreliable when two dialogs open back to back.

I'll load the view first and return null when it fails. I'll treat it as a dialog only when the type is Dialog and it really is an AY_DialogView. Then I create the overlay and set its sibling index to the view's, so the backdrop sits directly beneath its own dialog. Typing the field as ModalOverlay in AY_DialogView removes the GetComponent lookup at close; CloseDialog then destroys overlay.gameObject. A test should open two dialogs, check that only the top one is interactable, press Escape, and check that detail is 0 and the lower dialog is interactable again.